The customer form's code is hard to follow because many calls go through short, meaningless names such as apbr, aozf, aozv, apbd, apbo, apak, apax and aozn instead of the methods that actually do the work. A reader has to look each one up to learn that it means, for example, rolling back and showing an error, or refreshing the toolbar state. Comments repeat these names too. Every call site and comment in the form should name the real operation, and the unused short aliases should be gone. Behaviour must not change at all.

Right now the customer form calls a set of one-line forwarding methods with unclear short names. Each does nothing but pass control to a descriptively named method. apbr(message) calls RollbackAndShowError. aozf(state) calls RefreshColor. aozv() calls StartEdit. apbd() returns CheckDateAnalysis(). apbo(id) calls LoadPicture. apak() calls Store_tCustomer_tVendor. apax() calls format_TextBox. aozn(sender, e) calls TabControl_SelectedIndexChanged. The same pattern covers aozd, aoze, aozi, apai and apbz. The class comment that explains these aliases is itself a long mapping table of letter ranges to member ranges, which shows how opaque the names are.

The forwarding adds no logic, so the fix is to have every caller invoke the target method directly. That covers the catch blocks in the insert, update and delete paths, the DeleteCustomer guard, the record-display code, the address-loading branches, the load and Activated handlers, and the picture handlers. After that I can delete the now-unused aliases. Comments that mention the short names also need updating. Examples are the note that deletion is refused when apbd reports records this year, the one saying apak runs instead of copying, and the ones in the picture and duplicate-code handling. These should name CheckDateAnalysis, Store_tCustomer_tVendor, StartEdit and RefreshColor. Otherwise they would point at methods that no longer exist.

I could keep the aliases and only rename them. But the real methods already have good names, so a second name for the same job is just noise. I am not removing every forwarding method, though. RefreshToolbarText, RollbackOnError, CancelChanges, Restore, Delete and the like carry readable names that other parts of the form still call, so they stay. FrmCustomer_SizeChanged also stays, because it is wired to the SizeChanged event by name. apal and aozx are removed too. I still need to confirm across the project that nothing else calls any removed alias. The compiler will catch that, since these are private members of the partial class.

The signatures have to line up exactly. apbd returns bool, and CheckDateAnalysis is used in the same negated condition, so the guard before the "Can_not_delete_there_are_records_this_year" message keeps its sense. apbo took an int, and the cast of the field to int stays as it is when passed to LoadPicture. aozn is called from two places with different arguments: once with this and a fresh EventArgs after a cancel, and once with the Activated handler's own sender and e. Both pass straight through to TabControl_SelectedIndexChanged unchanged. The catch blocks that follow the error call with Row.RejectChanges() keep that order, so a failed update still rolls back and then restores the stored row values.

Nothing else about control flow moves. The flag resets, the data-source null-and-reassign in the delete path, and the one-shot resize handling all stay where they are. The bv.axad lookups that build command text are untouched, and I will leave them exactly as written. The header comment's alias table should be cut down to a short description, because the mapping it documents no longer exists.

For tests, the point is that behaviour is identical. A failing SQL statement during insert, update or delete should still roll back and show the message. Delete should still refuse a customer with records this year and show the same error. Activating the form and cancelling an edit should still run the tab-change logic. Loading a picture or clearing it outside add or edit mode should still start an edit, and should not do so while aomz or aomy is set. A clean build with the aliases deleted is the first check that no caller was missed.